When company members are sent to the cloud store, those whose BitExt2 is false go up with a trailing " ** " on both their last name and Memo1. That marker only exists in the on-screen list to flag these members. The stored LastName and Memo1 should hold the plain last name, so cloud data stays clean.

The insert loop walks companyMemberList, the display copy of the members. For members whose BitExt2 is false, that copy has a " ** " suffix on LastName. Both @LastName and @Memo1 take data.LastName as is, so the marker ends up in the cloud table. The existing comment even says so, which points to the cause. I could strip the marker where the list is built, but the screen needs it. Reloading from an unmarked source would also be heavier. So I strip it locally, right before binding, and use the cleaned value for both parameters.

The strip applies only when BitExt2 is false, the value is not null and it ends exactly with " ** ". Then it drops those four characters. A name without the suffix, or a member with BitExt2 true, passes through unchanged. A test should check a false-BitExt2 member with the suffix, a true one whose name happens to end that way, and a null LastName.